Clicking 开始查询 when the list has no domains starts the timer, switches the button to 暂停, and the first tick fails because it reads a row that does not exist. Starting with an empty list should do nothing: the button should keep its label and no lookup should begin. Also, when a reply comes back in an unexpected format, its row currently gives no sign of failure. That row should show "error" so the user can see which lookup went wrong.

The start handler only checks the button text. With no rows in listView1 it still calls timer1.Start() and relabels the button to 暂停. The tick then indexes Items[Pii], and on an empty list that throws, as the tick's own comment admits. The cleanest fix is to refuse to start: if listView1.Items.Count is zero, return before starting the timer. The label then stays 开始查询, which is the state a test can check. I could guard inside timer1_Tick instead, but that leaves the timer running and the button reading 暂停 with nothing to pause. Guarding at the click keeps the button's label honest. Afterwards the tick comment should say that button1_Click only starts it once rows exist.

For bad replies, AppendResultFun swallows any exception from AppendResult, so the worker ends quietly and the row shows nothing. Inside the branch where the reply contains "|", I will set SubItems[3] to "error" before parsing. The success path then overwrites it later. A reply with fewer than three fields, or with an unknown month, throws first and leaves "error" in place. The test should click start on an empty form, pump briefly, and assert the label is still 开始查询. It should then add a row whose reply does not parse and assert that the row finishes with "error" in column 3.